On the profile/general selection screen, the general's portrait sprite never plays its idle animation, because the state the screen starts in is never found. When the screen closes, the sprite is also left behind in the world. The sprite should animate idle while the screen is open and disappear with the rest of the screen's elements when it closes.

The sprite state machine m_generalSpriteSM gets an AnimState_Idle registered under the key "disabled", but Start asks for "idle". The lookup misses, so the general sprite probably sits unanimated or in no valid state. I could change what Start requests to "disabled", but that name describes the wrong thing for an idle animation. Registering the state as "idle" matches both the state's own "IDLE" label and the name Start already uses. I also need to check that nothing else refers to "disabled" on this state machine.

Separately, the teardown code removes m_profileRank, m_selectLabel, m_backLabel and the other labels from World.Instance, but never m_generalSprite. The sprite lingers after the screen closes, so I'll add its removal alongside the others. A test should check that the idle state is active after Start, and that after closing, World no longer contains m_generalSprite, even if the screen is opened and closed several times.